The names used for a job's verdict (NeedsAttention, Waiting, Healthy, Ended, NotObserved) no longer match the vocabulary the rule engine and its tests use: Problem, Stale, Ok, Running and NeverRun. The desktop UI should use the same verdict names, so that grid colours and status text keep working, the code reads consistently across projects, and the build stays green.

Right now Ui.RoleOf maps NeedsAttention to Bad and Waiting to Warn. It maps Healthy and Ended to Ok, and anything else falls to Hint. StatusText joins the distinct problem kinds for NeedsAttention and prints "Not run yet" for NotObserved. For Waiting it prefers the NotChecked text. Failing that, it shows "Not read since" plus the local last-seen time, or "Not read lately" when last-seen is within a day of DateTime.MinValue. The rule tests already expect JobStatus.Problem from RuleEngine.Evaluate, so JobStatus is probably being renamed in the shared project. This file has to follow that rename.

I am mapping one name to one name so behaviour stays the same. NeedsAttention becomes Problem, Waiting becomes Stale, NotObserved becomes NeverRun, and Healthy or Ended becomes Ok or Running. Treating Running as the green state that Ended used to be is my reading of the new enum, and it needs a check against the enum's definition. The default arm still shows Status.ToString(), so any other value now displays its new name. I also need to update the doc comment that mentions Waiting. Other UI code that switches on JobStatus probably needs the same treatment. A test could pin the role for each status and the three Stale text branches.